Stage 35 should put a boss into its enemy stream on every twentieth appearance, and the enemy counter should show "~" rather than a number. Nothing guards this today, so a change to the spawn logic could quietly break the boss cadence on that stage.

The existing enemy tests drive a stage through Play and Step, reach components with Find, and read on-screen text with Text. None of them looks at which appearance on stage 35 turns into a boss. I need a test that plays stage 35 and sets NumberTanks on the EnemyRespown component to 30, so the stage has enough appearances to pass the twentieth. It then runs manager.Stop followed by Step(460) twice, which probably lets enough enemies spawn. I'm inferring from the test's shape that Stop clears the field so more can come in. I still need to confirm that two rounds of 460 steps reach at least twenty spawns.

The assertions should pin two things. First, the "Enemies" label reads "~", which is the counter display I expect on this stage. Second, among all recorded Enemies, Type 5 appears only at index 19. Checking the exact set of indices catches two failures: a boss arriving early, and the cadence repeating too often. Checking only that a boss exists would miss both. I compare the full index list rather than a count so that an off-by-one shows up directly.